When roles are saved in bulk, a role whose section is null is matched as if its section were 0. It then misses the stored row for that application and Nit that has a null section. The save duplicates that row or updates the wrong one. Null-section roles should match existing null-section rows and update them in place.

The bulk save walks each incoming role and looks up an existing row with GetBySectionIdAndApplicationIdAndNit. It passes role.SectionId.GetValueOrDefault(), so a null SectionId becomes 0. Stored rows with a null SectionId never match, assuming that lookup compares against a non-null int, which I should confirm. The loop then treats the role as new and inserts a second row. If a real section 0 row exists, it gets overwritten by mistake.

Rather than change the existing lookup's signature to take a nullable int, which other callers may depend on, I will add a private lookup for the null-section case. When SectionId has a value, the loop calls the existing method. When it does not, it calls the new one. The new lookup mirrors the existing pattern: it takes BaseDataRepository.Locker, lowercases applicationId with a null-conditional, and filters on ApplicationId, SectionId == null and an exact Nit match. A test should save a null-section role for an application and Nit that already has a null-section row. It should check that the row is updated, not duplicated, and that a section 0 row stays untouched.